In ZombieEnemy's nearest-target search, the horizontal offset from the zombie to each candidate player sits in a one-letter variable, d. It reads poorly beside the running best offset, to. Give it a descriptive name so the selection logic is easier to follow. Behaviour must not change.

The loop walks every ZombiePlayerController under the game's PlayerRoot. For each one it computes the offset from the zombie to that player and zeroes its y component. It skips players whose ZombieHealth reports IsDie. It keeps the first live player, or any later one whose offset magnitude is strictly smaller than the stored best in to. The chosen offset is stored in to alongside target. The trouble is only readability: d gives no hint of direction or meaning, while its partner to does. Calling it toPlayer makes the comparison read as "offset to this player against the best offset so far".

This is a pure rename inside one method, so I change the declaration, the y-flattening, the magnitude comparison and the assignment to to together. I leave the logic alone, including the strict less-than and the y zeroing. The null-target fallback after the loop also stays. There are no external references, so nothing else needs touching. A behaviour test on target selection would be enough to confirm nothing shifted.